For a SharePoint user field, the legal values offered are site users written as "id;#name". User values elsewhere are given and matched by display name, so the listed choices do not match the names users actually see or supply. The choices should be plain display names, matching how user values are given.

Right now, when a property is of type PropertyType.User, prop.Choices is filled once per list from GetSiteUsers on a Site built from siteUrl. The result is cached in siteUsers, and each user is formatted as SpsId + ";#" + DisplayName. That internal "id;#name" lookup form is not how the values are presented to users (the form 050 gives them in), which uses the display name alone. So a value checked or mapped against these choices never lines up with an entry. I'll make the choices just user.DisplayName and keep the siteUsers caching as it is. I won't strip the "id;#" prefix at comparison time, because the choices themselves should hold the legal values.

Downstream, the value-to-target mapping has to accept names given as "john smith (dom\jsmith)". The name before " (" should also be indexed as "\john smith", next to the existing account-name key. Edge cases are two users with the same display name, which can no longer be told apart in the choices, and display names that contain " (". A test should check that Choices for a user field hold bare display names with no ";#", and that a value like "John Smith (dom\jsmith)" maps to the same target as "John Smith".